Several lookup helpers against the InpAcnt data swallow every query failure and return 0. A database error then looks the same as "no matching line" or "already rolled back". Callers could act on that wrong answer. Failures should reach the caller instead of being turned into a zero count.

Today the count query that checks whether an InpAcnt line with a given AcntSeq exists and has not been rolled back sits in a try with a bare catch that returns 0. Two other methods further down in the file follow the same pattern. A dropped ODBC connection or a malformed command therefore gives the same result as a genuinely absent or rolled-back line. The comment even documents that "the query fails" case as 0. Callers probably branch on that value, so an error can quietly steer them into the wrong path.

I'll replace each return 0 in those catches with a rethrow and update the comment. A bare throw keeps the original stack trace. I could remove the try/catch entirely, but rethrowing keeps the structure unchanged. Because failures now propagate, the callers in other files need checking so they handle or surface the exception. A test should check that a normal absent row still yields 0 and that a failing command raises an exception rather than returning 0.